CatScorpHead uses generic local names like num, num2 and num3 for very different values. One holds the animation slot index in LoadContent. Others hold the scaled timestep in Update, the dot product used to decide whether the head is moving away from its target, the current speed, and the distance to the aim point. This makes the movement and attack logic hard to follow and easy to misread when tuning. The locals should get names that say what each value is, and runtime behaviour must stay exactly the same. Neighbouring enemy classes are being cleaned up the same way.

In CatScorpHead the locals carry no meaning in their names. LoadContent reuses one int num as the slot index for each SpriteAnim it builds. It sets slots 0, 4, 5, 6, 8 and then 7, in that order, and stores each result in headAnimForward, earAnim, eyeballAnim, wingAnim, headAnimAngry and earAnimAngry. In the targeting code, a float num holds the dot of scrapVec2, the vector from pos to targetPlayer.pos, with scrapVec1, a copy of vel. A negative value means the head is heading away from the player, and the code then decelerates currSpeed and normalizes vel. Update computes num as frameTime.GetStep() * lm and passes it to every part update, UpdateWings, UpdateTarget, UpdateMovingVolume and the position integration. It also stores vel.length() in num2 and the distance from lt to pos in num3, which is compared with attackTargetRadius.

The problem is only readability, and this is a pure rename. I'm calling the LoadContent local animIndex, since it is always used to index anims and spriteAnimShared and is passed as the index argument to SpriteAnim. The timestep becomes step, which matches how CatScorpBoss and BoostTrail name the same GetStep() * lm value. num2 becomes speed, as in CatScorpBoss. The dot product becomes towardTargetDot. The attack distance becomes targetDist, because the existing comment already explains that lt is an offset aim point and not the player's position.

I also looked at naming the slot numbers 0, 4, 5, 6, 7 and 8 the way ChargingBull now uses STATE_* names. CatScorpHead doesn't have such names yet, though, and adding them would widen the change. State codes like 229 and 300, and the faceState case 1, are in the same position. Renaming locals carries no behavioural risk. New constants would need me to check that every use agrees, and I'd rather do that separately. So all numeric literals stay as they are.

The main edge cases are scoping and shadowing. Each renamed local lives in its own method or block, so I need to be sure the new names don't collide with fields on CatScorpHead or CatScorpBase. The risky ones are speed, step and targetDist. If a base class declared a field called speed, the local would silently shadow it. Nothing in these hunks reads a field with that name, but I still need to check the base class. currSpeed is a separate field and must stay untouched. I also have to rename every use, including the pos.add(step * vel.x, step * vel.y) integration and the faceStateTime and currentStateTime increments. A missed reference would fail to compile, which makes this easy to catch.

Nothing else needs changing for this file. The comments near the position integration and the state 229 block still describe the code correctly and don't mention the old names. The other enemy classes get the same treatment, but each of those renames stands on its own.

No behaviour changes, so a test should only confirm that. The project should compile, and a CatScorpBoss encounter should still spawn the head and run its flight and attack in the same way. In particular, the switch to state 300 and face state 1 should still happen when the head comes within attackTargetRadius of lt. The head should still decelerate when it is moving away from its target.